The UI tests do not cover two behaviours of the crimp screens. The "Last crimps" data menu is driven only by typing a number into its text box; the test never moves its slider or checks that the text box follows it. The Next/Previous test checks only that the crimp being left is saved. It does not check that a crimp edited just before the details screen closes is also saved, or that a toast then reports how many crimps changed. Both behaviours should be covered so a regression shows up in the tests.

Today the "Last crimps" step in the end-to-end test sets the single shown Entry's text to "3" and then checks the overlay texts "1 of 3" through "3 of 3" and "2 crimps added". That exercises the text box but not the slider the menu also shows. I want to set the single shown Slider's Value to 2 and assert that the Entry then reads "3", and keep the same overlay assertions. A value of 2 giving "3" means the slider and the count are not one-to-one, probably a zero-based or offset range; the test should pin that mapping exactly as it is now rather than guess a cleaner one.

NextAndPreviousWrapAroundAndSaveTheCrimpLeft currently ends after the wrap-around sequence and the check that N1's location is "Pole 7". It says nothing about what happens on close. The navigation sequence ends on "2 of 3 N2", so setting entryCrimpLocation to "Pole 8" at that point edits N2 while it is still open. After CloseDetails, I wait with Until for the main page text to contain "2 crimps changed" and then assert the stored locations are "Pole 7", "Pole 8", "Pole 3". That shows N2 is saved on close, N1 keeps the value saved while navigating, and N3 is untouched. The toast is asynchronous, so I wait for it with Until rather than asserting straight away. Because the test now covers every changed crimp, I rename it to NextAndPreviousWrapAroundAndSaveTheChangedCrimps.

The location assertion depends on Stored() returning crimps in N1, N2, N3 order. That probably holds given how they are added, but it is worth confirming. The new WELVEBEX.Model using is probably needed for a type the new code refers to; I still need to check which one. No production code changes here, so these tests should pass against the current implementation. If they fail, that points to a real gap to raise, not something to work around in the test.